Several test classes each build the same PlayerPrefs JSON by hand to put a save record in slot 2 before starting a stage. That duplicates the slot key format and the JSON shape in many places. I'd like a single shared way to do it, so that a change to the prefs layout only has to be made once.

Today the setup helper in the formation tests, like those in the player and combat tests and one camera test, builds a nested dictionary. It maps "string" to a dictionary keyed by Play.SlotKey + 2, with the record as the value. It serializes that with System.Text.Json and passes the result to Play.Start. Every file repeats the same expression and imports System.Text.Json for it, and the camera file also imports System.Collections.Generic. I'll move the expression into one static helper on Play that takes the record and returns the serialized prefs. Play already owns SlotKey, so the slot-2 convention belongs there too.

A broader helper that takes a slot number or several keys would cost generality nobody uses, since every caller uses slot 2 only. In this file the System.Text.Json using goes away. Collections.Generic stays, probably for other uses in the file. Play needs the JSON import instead. The existing tests should keep passing unchanged, since the produced JSON is identical.